The controls in TeldaVan.Controls cannot load their XAML. The compiled resource URIs point to the old lowercase paths under controls/, but the XAML files now sit under src/controls in the TeldaVan assembly. The local database control, the simple database chooser and the select-connection control all fail when they are shown. They should load again. The select-connection control should also have its search box and tree wired up.

Each InitializeComponent here sets _contentLoaded and then calls Application.LoadComponent with a relative pack URI of the form "/teldavan;component/controls/….xaml". The XAML for these controls has moved under src/controls, so those URIs no longer match the embedded resources, and LoadComponent probably throws as soon as a control is constructed. I point each URI at "/TeldaVan;component/src/controls/…", using the assembly name as written. I keep the relative form and the existing _contentLoaded guard, so the load still happens only once.

The select-connection control has one more problem. Its XAML has no class of its own, so the build does not generate a Connect call for its named elements. The fields behind "search" and "treeView1" would then stay null. After loading, I call IComponentConnector.Connect with ids 1 and 2, passing FindName("search") and FindName("treeView1"). I still need to check that the Connect switch uses those ids for those elements. Many other XAML-backed UserControls in the Jobs, Widgets, GridView and RelatedDataSync namespaces are gaining code-behind classes in the same change, so their URIs need the same check. A test should create each of these three controls and confirm that it constructs, and that the select-connection control has non-null search and treeView1 fields.